The conversion and resource-label helpers in ToolFunctions can only be called in the long form today, for example ToolFunctions.ToInt(x) or ToolFunctions.GetLabel(resource, ...). Callers and new tests would read better if the common conversions could be written fluently on the value itself, such as "-42".ToInt(), value.ToFloat(), text.ToUltraFloat() and resource.GetLabel(...). Existing calls in the static form must keep compiling and behave exactly as they do now.

ToolFunctions is a plain public class. ToInt(object), ToFloat(object), ToUltraFloat(string) and the two GetLabel overloads on PacResource are all public static helpers. C# only allows extension methods in a non-generic static class. So I make the class static and put "this" on the first parameter of those five methods. Nothing in the method bodies changes, and calls like ToolFunctions.ToInt(7.2) still resolve the same way. I leave the other helpers alone, such as ToUltraDouble, HexStringToInt, ToUInt and the byte and word functions. Extending object or string with every one of them would clutter IntelliSense on every type in any file that imports SELBERO.DTM.General.

Making the class static will break any code that instantiates ToolFunctions or derives from it. I still need to search the project for that, and also check that the class has no instance members or non-static nested setups that a static class would reject. One thing to watch is that ToInt and ToFloat now extend object. Value types therefore pick them up too, through boxing, and a cast like ((object)2.5).ToFloat() is not needed for the extension to be used. The tests should check both call styles for ToInt, and cover invalid text: "4x2".ToInt() and "abc".ToFloat() should give 0. They should also check that "12.75".ToUltraFloat() parses. The static helpers can be tested alongside these to confirm they are unaffected.